The WPF page code-behind carries needless clutter. A temporary variable holds the IsNeedDelRestore result, and the tutorial dialog's result is stored and never read. Tidy these so the code reads cleanly and compiles without unused-variable noise, with no change in behaviour.

In the constructor region that shows or hides the Delete Restore partition button, the code stores the result of CallDLL.IsNeedDelRestore() in IsNeedDelRestoreTemp. That variable is read once, in the comparison with zero, and nowhere else. I can inline the call into the if condition. The call still happens exactly once, in the same place, so the decision to make DelRestoreButton visible stays the same. In Image_MouseLeftButtonDown_1, the nullable bool from tutorialPage.ShowDialog() goes into result, which nothing reads. Calling ShowDialog() on its own keeps the modal behaviour and drops the dead local.

This is part of a wider cleanup of the same kind. The processing page gets shorter type names, and its casts of ShowDialog() to bool are replaced with bool? comparisons. Here I only touch the two spots with unused or single-use locals and leave the logic as it is. There is nothing new to test. A quick manual check should confirm that the button visibility and the tutorial dialog still behave as before.